The table loaders each define or reference their own near-identical deserialization binder that rejects every type in the cached table data, under different names. We want a single shared binder that every cached-table loader uses, so the rule lives in one place and cannot drift between tables.

Right now this file declares TableStringOnlyBinder, a SerializationBinder whose BindToType throws a SerializationException ("Unexpected type in table cache: …") for any type name. CommonTableLoader plugs it into its BinaryFormatter before Deserialize. The event and event-reward loaders reuse that same class. Another file declares an identical TableCacheBinder for the shot-type and string tables. The shop, quest, reset-timing and nickname loaders use a TableDataBinder, probably with the same behaviour. These are three copies of one rule.

I'll have every loader use one shared StringOnlyBinder defined in a common place, and delete the local copies. I won't keep one of the existing names, because each one suggests it belongs to a particular file. Once the class goes, this file no longer needs System.Runtime.Serialization, so that using can go. TableDataBinder's definition and any leftover references still need a look. A test should check that a cache holding only strings still loads, and that a payload naming any other type still fails with the same exception as before.